Many files in the PriteDor.Models.Implementions namespace have piled up using directives they no longer use. That clutters the headers and hides which namespaces each file really depends on. Those directives should go, and every file should still build and behave exactly as it does now.

This file imports PriteDor.Interfaces.Project.Automation and four namespaces under PriteDor.Models.Implementions.Project: the base one, Automation, MotorControlTheory and Protocol. From my reading, nothing in the file uses a type from those. The directives it does need stay: BrilaTor, BrilaTor.Enums, PriteDor.Interfaces, PriteDor.Interfaces.Project, and the BrakeControl, Effects, MotorControlTheory, Protocol and Sound interface namespaces. I am doing the same cleanup in the sibling files in this namespace, not through a project-wide analyzer setting, so the scope stays reviewable.

The risky case is a removed namespace that was quietly resolving a name, such as an extension method or a type that shares a simple name with one in another namespace. Dropping it can change which symbol binds or break the build. In two sibling files, removing imports seems to leave IPrint and IDecoder ambiguous, so those get explicit aliases to the PriteDor.Interfaces.Project versions. A clean build of every target is the check that matters. Tests should pass unchanged.